The panel's paint handler is named BoxClicked. That name implies it handles clicks, but it actually draws crop marks and borders, and its doc comment has to apologise for this. Give the paint handler a name that matches its role, so readers aren't misled about where click handling lives.

Right now BoxPanel.Paint is wired to a method called BoxClicked. That method draws grey corner crop marks first, then the four outer borders, and then the inner lines only when they are shown. Click handling is a separate method, mouseClickedInPanel, wired to MouseClick. So the current name points a reader toward the wrong behaviour, and the doc comment has to say "despite its name" to make up for it. I'll rename the method to BoxPanel_Paint, which follows the usual designer convention of control name plus event name. I'll update the event subscription in the designer-initialised code to match and drop the "despite its name" apology from the summary. Keeping a forwarding wrapper under the old name would be pointless because the method is private.

The drawing logic itself does not change at all. Because the method is private, the designer subscription is probably the only reference to it, but I'd still search the project for BoxClicked before building. A build check is enough verification here; I don't expect any behavioural test to notice the change.